Saving an alarm group after removing every alarm from it doesn't work: with an empty alarm list, the database row and the change notification are never updated, so the old alarms come back. Clearing a group should be saved and leave it with no alarms.

SaveAlarmGroupAlarm detaches the group's handlers, then calls AddAlarmHandler with Taglist.Item for each entry of aryAlarmStr. After that it runs the update of AlarmGroupList and the event. aryAlarmStr is probably built by splitting AlarmStr. Splitting an empty string still gives one empty entry, so the loop looks up a key "" that is not in Taglist. Per the summary, that stops the loop, and the update and the event never run. So the user's "no alarms" choice is lost.

The smallest fix keeps the loop and skips the handler lookup when AlarmStr is empty. The handlers are already detached, the update stores an empty AlarmStr, and the event still fires. Handling a missing key in Taglist more broadly would change the documented behaviour for real bad keys, so I leave that as it is. The summary comment needs a line about the empty case. A test should save an empty AlarmStr to a group that has alarms, then check that no handlers remain, the stored AlarmStr is empty, and the event fires.